Several test classes each boot a fresh device to the main menu and sign a new player in with their own copy of the same steps. The copies have already drifted in what they wait on and how they restore the player variable. The store-purchase tests' signed-in-menu setup should reuse the shared menu helpers so every suite reaches the menu and signs in the same way.

Today SignedInMenu does everything inline. It starts the server and a new device and signs Play Games out. It makes up a player id, sets that player's role on the store under its lock, clears the location-permission prompt, boots, and declines the first-launch offer. It then points GAME_PLAYER at the player, calls PlatformSignin, and waits for IsAuthenticated and IsReadyToPromptForCloudSaveTransfer. Finally it restores the variable and looks up the MainMenuScene. The restore is not in a finally, so a timeout leaves GAME_PLAYER set for later tests. The shared Menu helper already opens the menu and signs in through a finally block. Its SignIn waits for the loading dialog to close, not for the cloud-save prompt readiness. I'll have it return the player id and call Menu.Open then Menu.SignIn(role) here. That's better than patching this copy, which would only keep the drift going.

Some things still need a check: whether Menu.Open covers the explicit Play Games sign-out and the declined offer, and whether the lock on the store matters. The purchase tests should still confirm a player of the given role ends up authenticated on a loaded menu, and that the returned id matches the backend's player.